User folders and domain configuration are located relative to whatever working directory the process happens to start in. When the service, an admin tool or a test host starts from a different folder, the code misses the real users directory. Saving then fails with "Configuration not found.", and deleting or cleaning up accounts silently skips their folders. These operations should always resolve to the same users directory under the installation, whichever program hosts the code. Separately, password-conversion messages are logged under unrelated categories (System, and MailDelivery_Msg for password resets), so they are hard to find. They should share one category of their own.

Right now every place in this class that touches per-user storage builds its path from the literal ".\\users\\". That covers the per-user folder cleanup loop, the two account-removal paths (one for `m_users` and one for `m_reserved_users`), and the save routine. The save routine even carries a comment admitting that paths are relative to the process working directory. So the same domain object points at different folders depending on how the host was launched. For save this surfaces as the thrown "Configuration not found." For deletion it is quieter: `Directory.Exists(accountDir)` is false, so the account's folder stays behind on disk.

The configuration manager already computes `UsersDirectory` from the location of the executing config assembly. Its own comment says this is deliberate, so the value stays stable across hosts. The obvious fix is to route all four sites through `TorlaNorConfigManager.Instance.UsersDirectory` and keep a single source of truth. I'm not going to set `Environment.CurrentDirectory` at startup or add a local "users" constant next to the assembly path. The first is global state that any host can still break. The second duplicates logic that already lives in the manager. I'm also tidying how the manager builds the value: `Path.Combine(configDll, "users")` plus a trailing separator, instead of string concatenation with hardcoded backslashes. The trailing separator keeps it harmless as the first argument to `Path.Combine` with `DomainName` and `AccountName`.

Some edge cases need care. The existence check in save now tests the resolved directory, so a missing install-side users folder still throws the same message. That behaviour does not change; only the location being checked does. In the cleanup loop, per-user errors are still swallowed so the remaining users get processed. If `Instance` were not yet initialised when these methods run, the failure would move from a missing folder to an exception. I should confirm the manager is always constructed before any domain operation, which is probably the case since the domain is loaded through it.

The password conversion routine logs its start, each reset to the default "user123", and its completion. It uses System for two of those and MailDelivery_Msg for the reset, which makes no sense. I'm moving all three onto one dedicated PasswordConversion log type, so an administrator can filter out exactly which accounts were reset. The sibling user-configuration class has the same relative-path save logic, and it needs the identical switch. Its encrypt/decrypt failures should be logged as critical errors rather than under User. The backup task and folders manager hardcode "C:\\temp", which fails in the same way, so they should use the system temp path. I also need to check that the log-type enum carries every category now referenced, and remove any using directives that are no longer needed.

A test should start the host from an unrelated working directory, then save a domain, and confirm that the folder is created under the assembly-relative users directory. Removing a user should then delete that account's folder there, and should leave nothing in the working directory. A conversion run with an empty password should log the default-reset message under the conversion category.